Clicking a tree node the way a user does (pressing and releasing the mouse over it) is written out twice in the test suite: once as private helpers in PageJobsTests and once inline in an EditorTests case. The two copies differ in the click point. There should be one shared way to do this click that every test uses, so the tests stay consistent.

PageJobsTests has private Klicken and AlleKnoten helpers. AlleKnoten walks the whole node tree. Klicken uses it to find the single node with the given text, then sends OnMouseDown and OnMouseUp through reflection at a point two pixels into the node's bounds. An EditorTests case does the same thing inline, with differences. It looks only at top-level nodes, uses its own BF flags, and aims at the vertical middle of the node. The EditorTests case clicks on "ctlListeObjekte" in clsfrmObjekte. I want to move both helpers into TestData as Public Shared, next to AlleControls, and add the System.Reflection import that TestData needs for this.

PageJobsTests then calls the shared versions. It probably needs the TestData prefix, so its callers need a look. The EditorTests case becomes a single TestData.Klicken call. That changes it in two ways: the search now covers nested nodes, and the click lands at the top offset instead of the vertical middle. This is fine if "Gong" is unique in the tree and the point at the top still hits the node. That test should still pick Gong and get past cmdOK. Any other duplicated node clicks should get the same treatment.